Two level tests, one in the ability tests and one in the build tests, each set up an in-level perk menu the same way. Each grants stars, adds a "Perks" HUD button and wires the menu to the level UI. Each then buys a perk through the same four clicks. The setup and the buying flow should live in the shared perk scene helper so each test states only what it checks.

Right now `AnAbilityPerkBoughtInTheLevelAddsItsButton` and `ATowerPerkBoughtInTheLevelAddsItsOwnButtonAndWithoutThePieTheRowStartsAtTheFirst` repeat the same setup. Each sets `iNbStars` to 2, calls `MarketScene.Button` on the HUD with "OnPerkMenuButton", and assigns `PerkScene.Menu(..., "OnClosePerkMenu")` to `l.ui.uiPerkMenu`. Each also keeps a local `menu` variable only so it can later click the perk's `rootObj`, `buttonUnlock` and "Close" after clicking the "Perks" button. The static helper class that already builds `Menu` and the map's perk menu is the natural home for this.

I'll add one setup helper that takes the `LevelScene` and one buying helper that takes the scene and a perk index. The buying helper reads the menu from `s.ui.uiPerkMenu`, so the captured local goes away. That works only if the setup runs first, which the `Play` and `Level` callbacks ensure. Each test keeps its own `Host.Step` or clicks afterwards. The tests' assertions stay as they are and should still pass unchanged.